When a touch scroll starts in this board-aware control, dragging the window is switched off and is never switched back on, so later the window cannot be dragged. The drag start also uses a hard-coded pixels-per-centimetre value rather than the control's own scale, which can mismatch the board.

When a contact starts scrolling, the code saves EnableWindowDrag into _enableWindowDragOriginalValue and then sets EnableWindowDrag to false. In the handler that receives the contact point, computes ptCtlCurrent and looks up the ContactStateInfo, nothing ever puts the saved value back. The window stays undraggable after any scroll. I restore EnableWindowDrag from _enableWindowDragOriginalValue there when info is non-null, before the scrolling branch. That way a tracked contact restores it whether or not its action was scrolling. The handler probably runs when the contact ends, but I still need to confirm that.

Separately, StartDrag receives the literal 13.45 as its pixels-per-centimetre value. The control already has _pxPerCM, so I pass that in so the drag threshold follows the real display density. How _pxPerCM gets set still needs checking so it is never zero when a drag starts. A test should cover two things. First, after a scroll gesture ends, EnableWindowDrag equals its value from before the scroll, for both an original true and an original false. Second, dragInfo is started with the control's _pxPerCM.